Many places still carry casts the compiler doesn't need, such as wrapping `GameObject.Instantiate` results in `(GameObject)` when the argument is already a `GameObject`. They add noise and raise redundant-cast warnings. Remove them without changing behaviour, types or object lifetimes.

In the two ship-model blocks, `prefabModel` comes from `Resources.Load<GameObject>`, so it is already typed `GameObject`. With that argument, `GameObject.Instantiate` probably binds to the generic `Instantiate<T>` overload, which returns `T`. The `(GameObject)` cast on the result does nothing. Dropping it still leaves `var goShip` typed as `GameObject`, so the later `transform.SetParent`, `localPosition` and `localRotation` calls keep compiling unchanged. The runtime behaviour is also the same, including the noted effect that each call adds another model under the plate.

The one trap is a call whose argument is typed as plain `Object`. There, removing the cast would change the inferred type or break the code. I only touch sites whose argument is already `GameObject`. The same cleanup applies to other files with Instantiate, null-literal, enum and numeric casts, each checked for overload or type changes. The check is that everything compiles with the same types and scenes behave identically.